When a user opens BAR's KABDT111 once, it sets up an empty position-kind replacement list in KAVOR under KABDT111/PAEL. A Zalravo import started afterwards fails on that empty list instead of importing the bill of quantities. Opening one screen must not break a later import. Also add a regression test for this order of steps.

In frm_jalrinex the import loops over the KAVOR rows and reads each DRVOR with CStr(dr.Item("DRVOR")). The KAVOR row that KABDT111 writes for an empty replacement list probably has no value in DRVOR. CStr on a DBNull throws, so the import dies before any positions are written. The fix I want is small: use ToString, which turns DBNull into an empty string. That empty string then goes to poa_vor.GetItemID, which already has its own Try around it. I don't want to skip such rows or filter them in the query, because an empty list is a valid state, and the rest of the loop should still see it.

For the test, I need to drive KABDT111 from the Zalravo tests. That means B02Tests.Sitzung must be reachable from outside its class, so it goes from Private to Friend. The test first clears the KABDT111 rows for IBS and PAEL. It then starts KABDT111 and checks the message "Die Positionsartenersetzungsliste fehlt". Next it imports zalravo_lv.x83 and asserts that five positions arrive.